The nullable DateTime setters across our DTOs are cluttered with redundant casts when they relabel a value as UTC or keep null: nested `(System.Nullable<System.DateTime>)` wrappers, `(DateTime?)null`, and `as DateTime?`. They make simple setters hard to read and review. I'd like them written plainly, with exactly the same behaviour: same stored values, same Kind and same change notifications.

Today the setters for `dataDoExercicio` and `dataDoCancelamento` wrap the conditional in an outer `System.Nullable<System.DateTime>` cast and wrap `default(System.Nullable<System.DateTime>)` in a second cast. The conditional already has a `DateTime` branch and a `DateTime?` branch, so its type is `DateTime?` without either cast. Other DTOs use `(DateTime?)null`, `as DateTime?` or a cast on the `SpecifyKind` result. Those casts let a bare `null` branch type-check. With target-typed conditionals the assignment to a `DateTime?` field supplies the type, so the casts only add noise. I should still confirm that every project involved compiles with a language version that has target-typed conditionals. If any does not, the `: null` forms won't build there.

I keep this purely cosmetic. The equality checks, the `SpecifyKind` relabel (which keeps the ticks and changes only Kind) and the order of `OnPropertyChanged` calls for `AExercer`, `Exercida` and `DataDoExercicio` all stay as they are. I'm not pulling the pattern into a shared helper, because that would touch every setter's logic rather than just its spelling. A test should pin down three things for a few of these properties. Null stays null. A Local or Unspecified value comes back with Utc Kind and the same ticks. The same property-changed names are raised as before.